The model transform handlers in this part of the Axon code (scale, revert scale, rotate X/Y/Z, revert rotations, and the help launcher) use names that hide what they hold. Loop variables are called tempInfo and tempShell although they are neither temporary nor copies. The parsed angle locals RotateX/RotateY/RotateZ look almost like the transforms rotateX/rotateY/rotateZ next to them. A scale transform is held in a variable named translate, and the help path variable is named as if it held the full file path. I want these names to match what they hold, with no change in behaviour.

These handlers follow one pattern. They loop over modelsInfoList, act only on entries whose modelSelected flag is set, loop over that model's modelShells, cast each shell's Content to GeometryModel3D, take its Transform as a Transform3DGroup, and append or strip children. Afterwards they call AlignShellsToBed and ProcessPrintMargins. The scale path also calls ModelTranslate before and after ScaleSTLobject to move the model to the bed centre and back. The code works, but the names make it harder to read than it should be.

The worst name is in ScaleSTLobject. It builds a ScaleTransform3D and stores it in a variable called translate, then adds it to the group. Anyone checking transform order, which the comment there says matters, could read that as a translation being appended. The rotate handlers have a quieter problem. A float named RotateX sits beside a RotateTransform3D named rotateX, and the two differ only in the case of one letter. The expression -RotateX inside the AxisAngleRotation3D call is easy to misread as negating the transform. The outer loop variable is called tempInfo even though it is the live ModelsInfo being changed, since these methods alter the object in place, as their own comments say. The shell variable tempShell has the same problem. In the help handler, strHelpFullPath holds only Application.StartupPath, and the file name is appended later.

I plan a pure rename. The loop variable becomes modelInfo, the shell becomes shell, the angle floats become angleX, angleY and angleZ, the scale variable becomes scale, and the help path becomes startupPath. I considered pulling the repeated selected-model and shell loop into a shared helper, since the code plainly invites it. I am not doing that here. The bodies differ in small ways: rotate Z rebuilds its transform per model around that model's extent centre, X and Y share one instance, and the revert methods move children into a backup collection. Merging them would risk changing behaviour in a change that is meant to be cosmetic. I am also leaving the odd indentation inside the inner loops and the existing comments alone.

One collision needs checking. ScaleSTLobject already takes a parameter named modelInfo, so reusing that name for the foreach variables in the selection handlers is fine only because those loops live in other methods. I need to confirm that none of the loops I rename sits inside a method that already has a modelInfo parameter or local. If one did, C# would reject the code for reusing the name in the same scope. The same goes for shell and scale. The angle names must not clash with fields, and angleX/Y/Z are specific enough that they probably don't, but I still need to search.

Nothing outside these methods should need updating. All the renamed items are locals or loop variables, and no member signature changes. ModelTranslate, ScaleSTLobject, AlignShellsToBed and ProcessPrintMargins keep the same call shapes and arguments. The long translate-back expression in the scale handler must keep exactly the same extents indices and signs, only with the new variable name. I'll compare it character by character.

Tests should confirm that the behaviour is unchanged. After scaling a selected model, each shell's transform group gets one ScaleTransform3D appended with the requested multipliers. Rotating about X and Z still uses the negated typed angle, and rotating about Y uses it unnegated. Rotate Z still pivots on the extents centre. Unselected models stay untouched. The help launcher still opens the same file at topic id "12".